When the server sends in-game notifications and no play scene is loaded, the client crashes. This can happen while the player sits in the lobby, during a scene transition, or after leaving a table. Examples are friend messages, card records, bidding, trump, friend-selection, settlement, room close and owner change. Earlier cases in the same notify dispatcher already tolerate a missing play scene, but everything from the client-message notification onward assumes the scene is present. These notifications should be ignored quietly when there is no play scene, so that late or stray server pushes never bring down the client.

The notify handler switches on SJ_MSG_NOTIFY_TYPE inside a callback. From CMD_NOTIFY_CLIENT_MSG through CMD_NOTIFY_ORDER_SCORE_REWARD_SF, each case pulls its payload struct out of recv.stValue and calls a method on PlaySceneData.Instance directly. Examples are NotifyFriendNoExit, NotifyRemeberCardInfo, NotifyCrossStart, NotifyRoomClose and NotifySettleResuleSF. The comment at the top of that run says plainly that these cases go without the null check used above. So the earlier cases already guard against a missing scene, and this block is the one that does not.

PlaySceneData.Instance is probably only set while the play scene is alive. The server does not coordinate its pushes with the client's scene lifecycle. A room-close, vote result or settlement can arrive just after the player leaves, or just before the scene finishes loading. If Instance is null at that moment, the call throws a NullReferenceException inside the callback. Depending on how the dispatcher treats exceptions, that either crashes the client or breaks further message handling.

The fix I want is the same pattern the earlier cases use. Each call is guarded by checking that PlaySceneData.Instance is not null, and the notification is dropped otherwise. I considered an early return before the switch when Instance is null. I am rejecting it because the earlier cases handle messages that must be processed even without a play scene, and the switch mixes those with scene-bound ones. I also considered caching Instance in a local once per callback. That would be tidier, but it departs from the style already used above, and I would rather keep every case reading the same way. Doing the check inline per case keeps each message's behaviour self-contained.

CMD_NOTIFY_ORDER_SCORE_START is the one case with two calls. It calls NotifyOrderScoreStart and then ReportClientInfo, and the comment says the report follows the scene's handling of the bid start, as with the first deal. Both calls must go inside a single guarded block. Reporting client info with no scene to handle the bid start would break that ordering, and ReportClientInfo is itself an instance method, so it would throw anyway. Logging calls such as the ones for CROSS_START, QUIT_CROSS and SET_CROSS stay outside the guard, so the receipt is still logged. Payload extraction from recv.stValue also stays unconditional; it is harmless.

One edge case: if Instance is destroyed between the check and the call, a race is possible only if the callback runs off the main thread. It probably runs on the main thread in a Unity-style dispatcher, but I should confirm that. Dropping messages silently also means that if the scene loads slightly after, for example, CMD_NOTIFY_SEND_CARDS_SF arrives, that state is lost. Recovering from that belongs to a reconnect or resync path, not here. Nothing else in other files needs to change; the method signatures on PlaySceneData stay the same.

A test should dispatch each of these notify types while PlaySceneData.Instance is null and assert that no exception escapes. For ORDER_SCORE_START, it should check that neither NotifyOrderScoreStart nor ReportClientInfo runs. With a live instance, it should check that every handler is still invoked exactly once with the extracted payload.